Several problems need fixing in the order window.

The periodic scan for new order files can run while orders are being sent, and both change the order list at the same time. Orders can end up lost, skipped or duplicated. The scan also updates the status label from its background thread.

Deleting an order removes the row even when the file could not be deleted, so it reappears later.

The MAGNAT export format (.txt files) is not supported.

Old settings can be taken from the wrong version folder.

Log and archive timestamps use a 12-hour clock.

Order files are left open after they are read.

Today `bgWysylka_DoWork` walks `zamowienia`. For each order with an `Akronim` it sends the order and moves the file. It then shifts the later entries one slot left, shrinks the array with `Array.Resize`, and steps `i` back. Meanwhile `bgSzukanie_DoWork`, started by the timer, calls `SzukajZamowien`, which probably appends to the same array. Nothing orders these two workers. A scan that resizes the array between the send's shift and its resize can drop an entry or resurrect one that was already sent. A scan that lands while the send is still on a slot can index past the end. I want one private lock object that both workers hold for the whole of their work on the list. A scan that starts mid-send then simply waits. I hold the lock around the entire send loop rather than around each shift. That way the `i--` walk never sees the array change under it. The cost is that a scan waits through the service calls and message boxes, which is acceptable for a timer-driven poll.

The scan also writes `lblStatus.Text` directly from its worker thread. I'll marshal that through `Invoke` and do it before taking the lock. That way the worker never waits on the UI thread while holding the list. I still need to check that `SzukajZamowien` touches no controls itself, since it will now run inside the lock.

In the delete handler every `File.Delete` is wrapped in an empty catch, so a locked or read-only file is silently kept on disk while its row disappears. The next scan then picks it up again. I'll show the error and return before the array is changed. I need to make sure the return in the shifting loop happens before any entry has moved, so a failure never leaves a half-shifted list.

The settings migration parses versions by stripping dots and calling `int.Parse`. That breaks as soon as a component has two digits, because different versions can collapse to the same number. It also walks subfolders in whatever order `GetDirectories` returns and takes the first match. I'll compare `Version` objects and order the subfolders by version, newest first, so the chosen folder is deterministic. The rule also becomes strictly below the current version, not at or below it. A folder with a non-version name would now throw inside the existing try, which I should keep in mind.

Smaller fixes go with these:
- "MAGNAT" joins "KC Firma" as a .txt format, both in the open-file filter and in the scan's file mask.
- The `hh` format becomes `HH` in the log line and in the archive prefix, since afternoon files otherwise sort and collide with morning ones. The doc comment on the move method changes to match.
- The `StreamReader` in the scan and in `DodajZamowienie` gets closed in a finally block. An exception while reading the number would otherwise keep the file locked, which would then make the new delete error fire.

The test should mark one of two orders for sending. While the "Wysłano zamówienie" box is open, it fires the timer with a new file present, pumps messages for a while, and checks that the list still has its two entries. Once the send finishes and the scan completes, the list should be exactly the untouched order followed by the new file. A further check switches `Format` to "MAGNAT" and confirms a .txt export is picked up.